Sale start and end dates on item sales round-trip incorrectly when the process runs under a non-US culture. The string form can carry culture-specific separators, and parsing it back can swap day and month or fail. Serialized dates should be culture-independent and stable everywhere.

The ItemSale string properties for the start and end dates format SaleStartDate and SaleEndDate with the pattern "MM/dd/yyyy HH:mm". They use no format provider, so the current culture applies. In a custom format the "/" and ":" characters are the culture's date and time separators, not literal characters. On a machine whose culture uses "." or "-", the output changes shape. The setters call DateTime.Parse with no provider, so they read the text with the current culture's day/month order. A German or British locale then reads "03/04/2024" as the 3rd of April instead of March 4th, or rejects a value like "12/25/2024" outright.

I pass CultureInfo.InvariantCulture to both ToString and Parse in both properties. That makes the separators literal and the month-first order fixed. ParseExact with the same pattern would be stricter, but it would reject existing data that uses other layouts, so I keep the more lenient Parse. A test should set the thread culture to something like de-DE or en-GB, assign a date with a day above 12, and check that the string matches exactly and parses back to the same value.